The compensation and calibration wizard screens fail to show their guide images. The step hints, the calibration plate pictures for both lenses, the success and "complete" images and even the plain background all use resource addresses that WPF does not resolve as the application's pack scheme, so nothing usable reaches the image controls. Separately, when the first compensation position fails and the wizard returns to the begin screen, it keeps listening for position updates, so a second attempt may get duplicate or stray updates. Images should load on every step, and a failed first position should leave the wizard clean for a retry.

Every image address in this control is built as "pack://application:,,/MelnoFen;component/...". That covers the ImagesPathFormat constant used for the per-lens L/R step images, the literals in GetHintImage for the background and the CompensationSucess_Cobalt success image, and the two long switch tables that pick CalibrationPlate_5MPWide_NN and CalibrationPlate_5MPNarrow_NN, plus Complete.jpg for 120 and ImageBackground.bmp as the default. The application authority in a pack URI is "application:///" with the slashes written as commas, so the valid prefix has three commas. With only two, the authority comes out wrong and the resource lookup probably throws or returns nothing. Either way the hint image is never shown.

The fix is to insert the missing comma in each of these strings. I considered switching to relative "/MelnoFen;component/..." URIs, or pulling one shared prefix into a constant and formatting every path from it. That would be tidier, but the rest of the code already uses absolute pack URIs, and the same typo sits in several sibling controls: the Left/Right L1..Ln table and the uniform_image table. Those need the identical one-character correction. Keeping the absolute form everywhere keeps the change mechanical and easy to review, and it leaves the switch tables and their position numbering exactly as they are. Folding them into a format string is a separate cleanup.

A few edge cases are worth a look. The calibration folder name "Trident Calibration Plate 5mp" contains spaces. Uri escapes those, and the resource name should still match once the authority is right, but I want to confirm it on a real load. The fallback paths matter as much as the normal ones. GetHintImage uses the background for negative positions and anything above 25, and the plate tables use it for every unmatched position, so if the background URI stays broken, every error path also ends up with no image. I also need to confirm that every referenced file is actually embedded as a Resource. A correct URI to a missing resource will still fail, and until now the broken prefix would have hidden that problem.

The second problem is in the position-complete handling. When _currentPosition comes back as -1, the first position failed. The code shows FirstPositionFailed and calls UpdateScreenForBegin, but it leaves UpdateRunCompensationPosition attached to Main.Scanner.RunCompensationPositionComplete. If starting a run subscribes again, which seems likely, the next attempt gets the handler twice, and each position event then advances or redraws twice. I will detach the handler before showing the message box, so that no event can slip in while the modal dialog is open. I still need to check that the other terminal branches detach it too, and that detaching a handler that is not attached stays harmless, which it is for ordinary C# events.

Other files also change. Callers now use the Cameras enum as All, Left and Right instead of the all-caps names, and one control adds a Point alias to System.Windows.Point to settle an ambiguous name. Any remaining uses of the old enum names elsewhere in the project will need the same rename to compile.

For tests, I want one that runs every image-selection path (each position in both plate tables, the hint positions including 25, a negative value, values above 25, 120 and the default) and asserts that each URI parses with the three-comma application authority and resolves through Application.GetResourceStream. A second test should drive a -1 result, then begin again and raise one position event, and assert that UpdateRunCompensationPosition runs exactly once.